The constants class has no item id for the FF configuration change counter. That counter is each block's static revision (ST_REV), which goes up whenever a static parameter changes. The FF communication handler needs this id to resolve a block's reference to its counter. The id must match the one in the simulated FF device's description, so that the handler and the simulator agree.

Right now the constants class holds values such as mExtendedDeviceStatusId (0x400F), BlockIdOffset and FieldCount. It has nothing for the FF configuration change counter. Every FF block carries ST_REV and raises it on each static-parameter change. The simulated device's description in stubs/native/EddWrapperXP/ff_device.desc gives that parameter the item id 0x80020001. I'll add it as CONFIG_CHANGE_COUNTER_ITEM_ID, using that value and citing that file as its source.

The FF communication handler refers to this parameter as ItemId_Attr_Generalenum_member. That name is unclear, so I'll expose it as an alias of the new constant rather than a second literal. That way both names always give the same id. The code that resolves a block's counter probably still needs a look to make sure it uses the alias. A test should check that both constants equal 0x80020001. Ideally it also checks that a block reference in the simulator resolves to ST_REV through that id.